Model validation hooks return nothing, so callers cannot learn from the hook whether a model such as a secure message comment passed its checks. Each model's validation override should report success or failure directly, based on whether any validation errors were collected.

Today the comment model's InternalValidate is a void override. It runs base.InternalValidate first so the base errors come before its own, then adds a PropertyValidationError tied to CommentText when the text is over the 2000-character limit. The outcome can only be learned by inspecting ValidationErrors afterwards. The base signature is probably changing to return bool, so every override has to follow. Here that means returning ValidationErrors.Count == 0 at the end. I am not returning the base call's result, because the final count covers the base errors and the length error together. The task model gets the same treatment, and it now also calls base.InternalValidate so the base rules aren't skipped.

The list is probably cleared before validation. That still needs a look, because stale errors would make the result false. Other overrides and callers of the base validation probably need updating as well. A test should show that an over-limit comment returns false and that the CommentText error is listed after the base errors. It should also show that a valid comment returns true.